EditableDataManager reads and writes its per-unit "editableData" scene data through bare GetSceneData and SetSceneData calls. These only resolve when an implicit import or base class supplies them. The library is gaining new, self-contained classes, so these calls should point explicitly at the FZ_FormBase scene-data functions and the manager should build and behave as before.

Today the constructor reads "editableData:" plus the unit number into a string. A nonzero return leaves both flags False and the list empty, so every ident reads as read-only. ApplySettings writes "allEditable", "allUneditable", or the ";"-joined ident list with the trailing ";" trimmed. All four calls are unqualified. Across the library, access to the host (GetUnitData, SetUnitData, GetSecurityParameter, GetUnitTitle) goes through FZ_FormBase.FZ_FormBase. HideModeManager gets the same treatment in this pass. So I qualify the four calls the same way rather than adding an Imports line or relying on a project-level import. Explicit qualification can't quietly resolve to a different overload if the project imports change.

Behaviour must not move. The keys, the stored strings, the handling of a failed read and the trimming all stay as they are. Only name resolution changes. I still need to check that FZ_FormBase.FZ_FormBase's GetSceneData and SetSceneData have matching signatures and are shared, and to grep for any other bare scene-data calls. A test should round-trip each of the three modes through ApplySettings and a fresh manager, and confirm that a failed read makes every ident read-only.